The main window's view model offers database management and exit, but it gives no way to start the instrument wizards. These are calibration, laser calibration, objective cleaning and holder revision selection. Users who run the App Suite with an M4 attached cannot reach these maintenance tools from the main window. They should be able to start each one from there for the connected M4. The commands should be disabled when no M4 is in the instrument list, so nothing runs against a missing instrument.

VMMain keeps only the IApplication and passes the IInstrumentList it receives on to VMHomePage. It does not hold on to the list itself. Its commands cover things like the database handler and exit, each built as a RelayCommand with an optional can-execute check. The wizards are started through the application, with calls such as ShowCalibrationWizardAsync, ShowLaserCalibrationWizard, ShowObjectiveCleaningWizard and ShowSelectHolderRevisionAsync. Each of these needs an IHoloMonitorM4. Nothing in the main view model has an instrument to hand them, so none of these can be bound to menu items.

I'll store the instrument list in a field in the constructor. I'll add a private property that picks the first IHoloMonitorM4 from mInstruments.Instruments, or returns null. I resolve it each time the property is read instead of caching it at construction, because instruments can probably be added or removed at runtime. A cached value would go stale. The four commands follow the existing pattern: they await the application call with that instrument, and they can execute only when it is non-null. Choosing the first M4 is a simplification, and I'll record it in a doc comment. A setup with several M4s will only ever reach the first one, which may need a look later.

The command getters create a new RelayCommand on each read, as the existing ones do. So whether the button is enabled depends on the RelayCommand re-querying can-execute when the instrument list changes. I should check whether it hooks CommandManager.RequerySuggested. The XAML still has to bind menu entries to these commands. A test should check two things. With no M4 in the list, CanExecute is false for all four commands. With an M4 present, executing each command passes that same instance to the matching IApplication method.